A rika pickup that a bomb has already collected comes back when the level is loaded again, and it can be collected a second time, so the RikaSaved total keeps growing on replays. Each pickup is meant to have its own saved key: once a bomb takes it, it should stay gone on every later load, and only pickups not yet taken should still count (one each, or two with the yellow bomb). The gift test should cover this across a scene reload and give every pickup its own key.

Today rikaCollect only holds a rikaName, the PlayerPrefs key that rotateCollectible reads to hide a pickup once it is 1, but nothing ever writes that key. So a pickup taken by a bomb raises RikaSaved and shows its rika, yet after a reload it is active again and pays out again. The fix belongs on the pickup itself: rikaCollect, sitting beside its rotateCollectible, gets a trigger that sets its key to 1 when something tagged Bomb1 enters. I keep this in rikaCollect rather than folding it into rotateCollectible, because rikaCollect already owns the key and the comment there describes exactly that role.

The present test does not catch any of this. It sets rikaName only on the first pickup's rcllct, and since the test harness probably wires a game-script field to one shared script of that type, both pickups likely point at the same rikaCollect and would share a key. I want a small helper that makes a rotateCollectible trigger, adds a rikaCollect component on the pickup's own object, assigns a distinct key, and makes the Bomb1 object only if none is live, so the helper can be called again after a scene load without doubling the bomb.

The test should then collect rika1 once and check RikaSaved is 1, load scene 0, rebuild both pickups, and assert rika1 starts inactive while rika2 is active. Moving the bomb to rika1 again must leave RikaSaved at 1, and with yellowBombselected set, taking rika2 must bring it to 3, with no exceptions. Because the scene load destroys the shared scripts the harness remembers, Wire also needs a look so that a destroyed shared script is made anew instead of handed out dead.